When one package fails during the initial download on the loading screen, for example because a file listed by the server is gone, the game still records that all files are downloaded. The player then continues with missing content and is never offered the download again. The all-downloaded state should only be recorded when every package actually succeeds. A failure should still not stall the queue.

Right now LoadingManager counts a package as done when its progress reaches 1 or it has Error set. When the counter reaches totalFiles it calls StorageManager.SetAllFilesDownload unconditionally. Counting a failed package as finished is deliberate, so one error does not block the rest of the queue. Marking everything downloaded in that case is the bug. I keep the counting and only gate the flag. I use FinishToSave as the completion check, and I set the flag only when no entry in finalPackages has Error. That way a partial download leaves the flag false, and the next launch should try again. NextLevel still starts either way, so the player is not stuck on the loading screen.

The test has to produce a failure partway through, not before the download starts. So RunLoading takes an optional callback that runs every frame. When the text reads "DESCARGANDO ARCHIVOS", the callback deletes autos.dat. The test then asserts that the requested scene is still "2 Create User" and that IsAllFilesDownload is false. The existing down and up cases must still pass.